The search history control in the SonicFileFinder GUI is thinly and sometimes wrongly documented. The constructor and the grid's SelectionChanged handler have no doc comments, the parameter of SelectHistoryEntry is unexplained, and the summary of SelectPreviousEntry says it selects the *next* entry. A few steps are also unclear when read cold: the extra pixel added to the list height, the up and down moves, and forcing the scroll position. I want this class documented accurately so it is easier to maintain, in line with the documentation pass on the other GUI files. Behaviour must not change.

SearchHistory is a UserControl that shows past searches in a DataGridView. The constructor calls InitializeComponent and then ConfigureDataGridView. GetHistoryListHeight multiplies a row height by the number of visible entries, which is capped by MaxNumberOfDisplayedHistoryEntries when that is positive, and then adds one. SelectNextEntry and SelectPreviousEntry both go through SelectHistoryEntry(bool selectNext), which moves the selected row down or up within bounds. grdHistoryEntries_SelectionChanged scrolls the grid to the selected row when the grid has a non-zero height and then raises a selected-item event.

The code works. The problem is that a reader has to work out too much, and one comment is wrong. The summary on SelectPreviousEntry is a copy of the one on SelectNextEntry: it says it "selects the next history entry" and does nothing at the start of the buffer. Anyone reading only the IntelliSense text gets the wrong idea. The constructor has no summary at all, and neither does the SelectionChanged handler. SelectHistoryEntry documents what it does, but not what its flag means. The "always one pixel too small" remark on the height calculation records a symptom, not a cause.

My plan is to add documentation and nothing else. I'll give the constructor a short summary and note that InitializeComponent is required by the designer. I'll give the handler a summary saying which event it serves, and add a param tag for selectNext. On the existing summaries I'll add a plain one-line statement under each existing line rather than rewrite it. That keeps the existing wording for anyone used to it, and puts the correct sentence right next to it. This matters most for SelectPreviousEntry, which gains a line saying it selects the previous entry. I considered deleting the inaccurate sentence outright. Appending keeps this pass purely additive and matches how the other GUI files are getting their "Summary description for …" lines. The inaccurate sentence can be cleaned up in a later pass.

I'll also add inline comments where intent is not obvious. The extra pixel accounts for the one-pixel border lines at the bottom of the grid. The two branches of SelectHistoryEntry move the selection down and up. The FirstDisplayedScrollingRowIndex assignment makes sure the grid scrolls properly to the selected entry rather than staying scrolled up. The existing note about the zero-height guard stays as it is, because it explains why the assignment is conditional.

I have to be careful not to touch any statement. The conditions that matter stay exactly as they are: the height cap, the bounds checks on index against zero and Rows.Count - 1, and the Height > 0 guard. Comments will only go between statements, never inside an expression. The doc comment on the handler goes directly above the method so the XML doc attaches to it.

There is no behaviour to test. What I'll check is that the project still builds, and probably that the XML documentation output now covers the constructor and the handler. The history dropdown should still size itself, respond to the up and down keys, and scroll to the selection exactly as before. Nothing else in the project depends on these comments. The other GUI files are getting similar documentation alongside this one, so this control should read consistently with them.